In the travellers step of a claim, if OnLoad found no spouse with a first name but the spouse is later set with a first name, the spouse is missing from the dependents list, and the code fails on a null reference when it tries to fill in the spouse's details. The spouse should show up as a dependent with the same question, relationship label and behaviour as when it is found on load.

At this point the code looks up the spouse row in Dependents by Model.Type == 2 and then at once assigns a new TravellersDetailModel to it. The comment states the assumption: that row exists only when OnLoad found a spouse with a first name. So when the spouse gets a first name after load, FirstOrDefault returns null and setting spouseViewModel.Model throws. The fix I want is to build the row here when it is missing, not to skip it, since skipping would silently leave the spouse out of the claim.

The new DependentViewModel needs its Question set from the DYNAMIC_DID_INDIVIDUAL_GO text, formatted with the draft state's localized short name, and its RelationshipFormatted set to the spouse label. It also needs the same handlers as the other rows: EditProfile goes to OnEditProfile, and both YesSelected and NoSelected on WentOnHouseHuntingTrip go to SelectedTravellers_Changed. Otherwise selection changes wouldn't update the traveller state. I should check that OnLoad wires the spouse row the same way. After the model and date of birth are set, I add the row to Dependents only if it isn't already there, so an existing row is never added twice. A test should run this path with no spouse row present and check that one Type 2 dependent appears, with its events wired. A second run should check that no duplicate row is created.